The button paint and enabled-changed handlers in the tab-control classes call their Button parameter `buttonName`, which wrongly suggests a string. Some locals holding the sender are named `prtgApplyButton` or `button` even outside PRTG code. This makes it confusing which button is which. The names should state what each one holds.

In AddToPRTGApplyEnabledChanged and AddToPRTGApplyPaint, the parameter `buttonName` is a Button. The handler sets its ForeColor and BackColor to white, or clears its Text, while the label is drawn from the sender's font, ForeColor and ClientRectangle. Reading `buttonName` next to the string `name` suggests two strings. I'll rename the parameter to `button`. The sender local here is already `bt`, so there is no clash. In the sibling handlers, `button` is currently the sender local, so there the local becomes `senderButton`. The same goes for the `prtgApplyButton` locals in the generic and groups-manipulation painters, which have nothing to do with PRTG.

This is a pure rename with no change in behaviour. The doc comment on ButtonPaint names the old parameter, so it has to say "the button's text" instead of the old parameter name. While I'm there I'll fix the "fith" typo in the SetLabels doc. Callers pass these arguments by position, which probably means they need no edits. Any call that uses a named argument like `buttonName:` would break and is worth a search. Tests can only pin down that painting still clears the target button's text and the enabled handler still whitens it.